The payroll configuration screens under پيكربندي have no automated tests: the payroll constants, the salary-order item parameters, the debit and credit accounts of the salary voucher, and the cost groups. A regression in any of them would go unnoticed, even though payroll runs on these values. I want tests that drive each screen the way a user does. They should check that good input is saved to the database. They should also check that bad input is refused with the screen's message and leaves the stored data unchanged: an empty box, a non-number, an unknown account code, or a missing credit account.

The test class already drives the system-constants screen through shared helpers. `AssetJobsTests.Screen` opens a menu item, and `Box`, `Click` and `Shown` reach controls and capture message boxes. `BuyConfigJobsTests.Rows` flattens a query into one string, and `BuyConfigJobsTests.Typed` enters a grid cell. The payroll screens are not exercised at all. I will follow the same pattern: open the screen, do what a user does, assert the message shown, then read the table back. These helpers already handle the message-box and grid-editing plumbing, so reusing them beats a new harness.

For the payroll constants screen, the refusal case comes first. I set CoeOver and clear CoeNight, click cmdUpdate, expect "ثبت نشد", and check that P_Constant (CYear, CoeOver, CoeNight, motto) still matches the snapshot taken before. Then I fill CYear, CoeNight and motto and expect "ثبت شد". The stored row should read "1405 1.4 0.35 كار و تلاش". That also shows the CoeOver value typed before the refusal is kept on screen and saved by the second click.

The salary-item parameters screen edits P_SalSetup, but no screen adds rows to that table. So the test clears it and inserts item 1, "مشمول بيمه", itself. In grid fgList I want to pin three things: the header at row 0, column 3 is "حقوق پايه", column 11 is hidden (an unnamed item), and row 1 shows the code and description. Typing "1" and "x" must give "ثبت انجام نشد" and leave "1 0 0 0". That suggests the sal columns default to zero, which I still need to confirm in the schema. Replacing "x" with "0.5" must save "1 1 0.5 0".

The salary voucher accounts need real codes in A_AstAccIdent. I insert 81101 and 31101 only when they are missing, so reruns do not collide. On the debit screen I find the row whose column 5 is "OverPay" instead of relying on a fixed row index, which the group-1 row order could shift. I check that its label is "اضافه كار". Typing 99999 must clear the cell, and typing 81101 must fill column 3 with "هزينه حقوق". After saving, p_DSalaryAcc1 for OverPay and AstGroupCode 1 should hold that code and name. On the credit screen I fill every row from 2 down and leave row 1 empty on purpose, so the save is refused with "حساب معين وارد شود". Filling row 1 then brings the name and saves. Every row of p_DSalaryAcc2 should end up with 31101, so a distinct query returns just that code.

Cost groups are edited in grdDataGrid. A new row is added by pressing Down on the last row, so I select that row and call OnKeyDown with Keys.Down through `Members.Invoke`. Then I type the code and name for groups 2 and 3 and rename group 1 to "عمومي ستاد". Saving should show no message, and the table should read "1 عمومي ستاد | 2 اداري | 3 توليد". Other tests, including the debit-account one, rely on group 1, so the setup deletes groups above 1. Afterwards the test deletes them again and renames group 1 back to "عمومي".

Each test works on shared database state, so I keep setup and teardown limited to the tables it touches. The grid lookups use `Grid(F, name)`, which I probably need to add as a small helper in this class if it is not there already. Beyond the tests, no product code should need to change unless one of these assertions exposes a real defect.